Editing a user command in the settings dialog changes the live settings right away, even if the dialog is then cancelled or never saved. Edits to user commands should stay local to the dialog until Save is pressed, so that cancelling really discards them.

Right now the view model builds `_userOrders` as a new ObservableCollection from `App.Current.Settings.UserCommands`. That copies the list, so adding or removing entries does not reach the settings. But the new list still holds the same `UserCommand` objects. When the edit fields write a new Title or Order into the selected entry, they change the object the settings own. Cancel therefore keeps those edits, and the comment's claim that edits stay here until Save is only half true. The fix is to copy each entry by building a new `UserCommand(x.Title, x.Order)` for every item, and to update the comment to say so. This needs `System.Linq` for `Select`, which I still need to confirm is imported.

I could clone inside `InitUserOrders` instead, but copying where the collection is created keeps the ownership rule in one place. The copy is shallow: only Title and Order are carried over. If `UserCommand` has other state, it would be lost, so its constructor and fields need a check. The Save path also needs a look to confirm it writes the edited objects back and does not expect the originals. A test should open the dialog, edit a command's title, cancel, and assert that the setting's entry is unchanged. A second test should check that Save applies the edit.